The Procedimenti SOAP client contract still exchanges its own per-service copies of Procedimento, ProcedimentoDettagliAppIO, GetDataSetSimpleResult, InsertArgs, UpdateArgs and DettaglioAppIOInsertArgs. The rest of the application works with the shared model classes, so every caller has to copy data field by field between two nearly identical types. That is repetitive and drifts out of sync whenever a field changes. The operations should accept and return the shared model types directly, as other services such as Nuclei, Firme and Consolati are being moved to do. The SOAP actions and the wire format must stay the same.

The service contract interface sits in the namespace Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Procedimenti. It declares six operations whose return or argument types are classes of that same namespace: GetDataSetSimpleAsync, DettaglioAppIOProcedimentoReadAsync, DettaglioAppIOProcedimentoInsertAsync, InsertAsync, ReadAsync and UpdateAsync. Anything that calls them gets back, or has to build, the local Procedimento, GetDataSetSimpleResult and so on. It then has to map those to the shared classes under Torlanex.ProgettoAnagrafe.SOAPServices.Models that the rest of the code uses. The other operations already use common types such as ResponseInfo and the enums TipoModulo, TipiProcedimento and FasePratiche, and I leave those alone.

The fix is to point those six signatures at the shared classes. GetDataSetSimpleResult, InsertArgs and DettaglioAppIOInsertArgs go to Models.Tabelle.Procedimenti. Procedimento, ProcedimentoDettagliAppIO and UpdateArgs go to Models directly. UpdateArgs is the odd one. I expected it next to InsertArgs under Tabelle.Procedimenti, so before I commit to it I need to check that Models.UpdateArgs carries the fields this service's Update expects and is not a look-alike meant for another service. Another option would be to keep the local types and add conversion helpers. That keeps the duplication, and the mapping code is exactly what I want to get rid of. The other services are being retargeted the same way, so doing it here keeps things consistent.

I write each new reference with a global:: prefix. The interface lives inside Torlanex.ProgettoAnagrafe..., so a qualified name could bind to a nested namespace first. The CauseMorte and Professioni contracts now refer to top-level namespaces, ProgettoAnagrafe.SOAPService.ServicesModels and SOAPServices. Without global::, a name starting with ProgettoAnagrafe or SOAPServices written inside Torlanex.ProgettoAnagrafe would resolve to the Torlanex.ProgettoAnagrafe namespace (or a SOAPServices namespace under it) instead. The PianoSezioni contract already uses global::, so it also matches existing style.

The real risk is the wire format, not compilation. These operations use XmlSerializerFormat, so the shared classes have to produce and accept the same element names, XML namespaces and element order as the local copies did. Otherwise a response may deserialize without error but with properties left null, or the server may ignore request fields. I need to compare the XmlType, XmlRoot and XmlElement attributes on each shared class with the local one. That includes DettaglioAppIOInsertArgs, which travels next to the separate AppIONotifica flag. The nested collections inside GetDataSetSimpleResult need the same check.

Other code has to follow. The client class that implements this interface probably has matching method signatures that need the same types, and callers that do the manual mapping can lose it. The local classes in this namespace will probably become unused. Whether to delete them or keep them for a while depends on whether anything else still references them, and that needs a look.

Tests should pin down three things. First, a recorded SOAP response for Read deserializes into the shared Procedimento with every field filled. Second, the same holds for GetDataSetSimple and DettaglioAppIOProcedimentoRead. Third, the request XML serialized from the shared InsertArgs, UpdateArgs and DettaglioAppIOInsertArgs matches what the old local types produced, element by element.